The automatic-updates feed HTTP client currently accepts any server certificate, including ones that fail standard validation. It should accept a server certificate only when it passes validation, so update downloads come only from servers presenting a valid certificate.

Right now `WithIgnoreSSL` configures the primary `HttpClientHandler` with a `ServerCertificateCustomValidationCallback` that always returns true. The platform's validation result is ignored entirely, so expired, untrusted or mismatched certificates are all accepted. My fix keeps the callback and makes it return true only when the `SslPolicyErrors` argument is `None`. That is effectively what the default handler does, and I need `System.Net.Security` for the enum. I also update the summary comment so it describes what the handler now accepts.

An alternative is to drop the callback or the whole handler configuration. I keep the method and its signature so existing registrations still compile, though the name `WithIgnoreSSL` now reads oddly. Callers probably deserve a look, especially any that relied on self-signed certificates in development, since those will now fail. A test should invoke the configured handler's callback and check two things: it returns false for any non-`None` error, such as a name mismatch or chain errors, and true for `None`.